Credits awarded from background threads are sometimes lost. When several threads add credits at once, or a thread adds credits while the main thread is applying the queued amount, part of the total can disappear. Every credit awarded should reach the player's save data.

Right now, when AddCredits runs off the main thread, it does a plain `_addCreditsOnMainThread += credits`. That is a read-modify-write, so two worker threads adding at the same time can overwrite each other's increment. On a later frame, UpdateGifts checks for a positive total, then reads the field into a local and sets it to zero in two separate steps. An add that lands between that read and the reset is wiped out. Both paths need to be atomic on the shared field. Interlocked.Add covers the producer side. Interlocked.Exchange with 0 takes the whole amount and clears the field in one step.

A lock would also work, but for a single int counter the Interlocked calls are simpler. Probably the field should also be declared volatile, or read through Volatile.Read, for the `> 0` check. The check is only a hint, though: a stale read just delays the credits by a frame, because Exchange returns the real value. The existing comment still holds. Calling AddCredits on the main thread goes straight to the store, so the amount is not queued again. `_giftedCreditsOnNextThread` probably has the same race and should be checked too. A test should have many threads add credits at once while UpdateGifts runs, and check that the saved total equals the sum of all the adds.